The hex-or-text input box misreports which view it is in while the control or its parent form is hidden: TextOnly reads as false even when the text view is selected. Value then returns the wrong data, for example when a dialog is read before it is shown. TextOnly should report the chosen view regardless of visibility.

Right now the TextOnly getter returns textBox1.Visible. WinForms reports Visible as the effective visibility, so it is false whenever this control or its parent form is hidden, even though the setter set it to true. The existing comment says Value and the TextOnly setter rely on this getter, so reading Value on a hidden form can take the hex path by mistake. Deriving the mode from either box's Visible has the same flaw, so I keep the chosen mode in a private field, m_TextOnly. The setter writes it before toggling the two boxes, and the getter returns it. It starts as true because the designer shows the text box first, so a fresh, never-shown control still reports text mode. I will also check whether the setter body itself reads TextOnly.

In the same file I declare a TextEncoding enum with Unicode, ASCII, BigEndianUnicode and UTF8. The other changed files probably rely on it, and where else it is referenced still needs a look. A test should build the control without showing it, set TextOnly to false and then to true, and check that the getter and Value follow each setting. It should also check that a new control reports true.